The consumption tax return by item for the company 91310115MA1GW00022 needs to handle "other goods", report 15. On that form the goods are entered as rows of a grid, not as fixed cells. Today the form does not work end to end. A good picked in a new row of the grid should take its registered rate (for example 金银首饰 at 5%). The sales entered in that row should give the row's tax, and that tax should flow into the tax to pay (R8C5) and into the saved draft's tax. The row should also come back intact when the draft is reopened. Without this, these filers cannot complete or save their return.

The existing test covers the fixed-cell consumption tax forms. Each one opens with its opening data (HXZG_SB_00001). The tax of its goods comes from sales, or from litres for refined oil, at the registered rate or the form's rate. That tax goes into the total tax and the tax to pay, the draft keeps the value, and the surcharges follow. Form 15, for other goods, is different. Its main return ("061013023") holds a grid, GridView1, where each good is a row chosen through a combo editor in the new-item row. So there is no fixed cell to seed with a rate. The rate has to be looked up when the good is chosen, the row's tax has to be computed from its sales, and the rows have to be summed into R8C5.

Several pieces have to work together in the form's code. Choosing zspmDm has to fill sl1 from the registered items. Editing xse has to recompute ynse. Any row change has to push the sum into cell (8,5), which the draft's Se reads. Save and load also have to serialise the grid rows, because a reopened draft must rebuild them. I would rather tie this to the grid's cell-value-changed events than recompute everything at save time. Only the events approach keeps R8C5 current while the user types, and the assertion reads that cell before any save.

There are edge cases. The new-item row must become a real row, so DataRowCount should be exactly 1 once the good is chosen and the editor closes, with no extra blank row. Sales that are empty or cleared should count as zero. A good whose registered rate is missing should probably fall back to the form's rate, as the fixed-cell forms do, but that still needs a look.

The test extension should drive the grid the way a user does. It should focus the new-item row on zspmDm, pick the first item in the combo, and set xse to 100000. It should then check one row, rate 0.05 and tax 5000, then R8C5 equal to 5000 and the draft's Se equal to 5000, and finally that the reopened draft's grid still shows ynse of 5000. The summary comment on the test should also say that other goods' rows are added in a grid.